When the GPU benchmark window opens over a smaller owner window under Mono, Mono centres it on the owner even if that pushes part of it past the screen's edge. Windows keeps such a window on the screen. Under Mono the window should likewise stay fully inside the working area, so its title bar and controls remain reachable.

GpuView asks for a 1100 by 780 window with StartPosition set to CenterParent. On Windows the runtime pulls a centred window back onto the screen. Mono does not: it centres over a smaller owner even when the result runs past the screen's edge. This file already collects these runtime differences, using the mono flag and a header comment, so I add a helper here and note the difference in that comment. It does nothing on other runtimes. Under Mono it hooks Shown, because that is when the window has been placed. It reads Screen.FromControl(form).WorkingArea and clamps Left and Top so the right and bottom edges stay within the area. The Math.Max against area.X and area.Y is applied last, so a window larger than the working area keeps its top-left corner visible. I considered switching to CenterScreen, but that would lose the centring on the parent that the window wants. GpuView calls the helper just after setting StartPosition.

Other dialogs that use CenterParent could probably use the same call and still need a look. A check under Mono should confirm three things: a window centred over a small owner near a screen edge ends up fully inside the working area, a window that is already on the screen stays where it is, and the window does not move on Windows.